Document numbering formats that contain curly braces are not copied as typed. Any text inside {...} is read as a date pattern, so a prefix like "X{A}-<0000>" turns into date text or throws. A lone "{" also throws, and users then see the misleading "Accept only 0 in <>" message. Braces should be plain literal characters. Only the <0...0> number placeholder should be special.

Right now FormatDocumentNo treats both '<' and '{' as openers. For '{' it finds the next '}' and appends date.ToString(part). For '<' it requires only zeros and pads the number. So any brace in a format the user typed becomes a date conversion. An unmatched "{" throws "Unclosed { ...", and a part that is not a valid date pattern can make ToString throw FormatException. The callers catch FormatException and report it as the "<>" zero rule, which points the user at the wrong thing. I want only '<' to be special. Everything else, braces included, goes through the literal branch unchanged. The unclosed message becomes a fixed "Unclosed < ..." because there is only one opener now. I also update the summary so it no longer promises {...} date handling.

I keep the DateTime parameter in the signature even though it becomes unused. Removing it would force edits at every call site, which still need a look. Tests should pin down a few cases. "IV{yyMM}-<0000>" with 42 should come out literally as "IV{yyMM}-0042". A lone "{" or "}" should pass through without throwing. An unclosed "<" should still throw. "<>" and "<0a0>" should still throw. A number wider than the padding should not be truncated, since the "0000" format of ToString only pads.